The Saddleback R1 design window has a design wizard that turns a few inputs (phase count, output voltage, switching frequency and so on) into a register image. It runs the configuration checker, then writes the result, but no test checks any of this end to end. A regression could silently write the wrong phase count, voltage or frequency encoding to a part, or break the standard designs. I want tests that drive the wizard as a user would on an IR35219 and confirm the device ends up with the intended values. They should also confirm a shipped standard design matches its stated inputs.

The wizard's job is to take the loop inputs and encode them. The phase count goes into LOOP_1_PHASE_ACTIVE_MAX as phases minus one. VOUT_COMMAND at 0x21 is linear16, and FREQUENCY_SWITCH at 0x33 is linear11, together with droop, VOUT_SCALE_LOOP, Iout max and the OC response. Loop 2 is only touched when its phase count is non-zero. The checker then lists errors and warnings, and the correction applies every error plus each ticked warning. The R1 wizard shares its checks and report code with the older Saddleback wizard, so a test here also guards that shared path.

For the end-to-end test I connect an IR35219 at 0x15, load the R1 register map, and open SaddlebackR1DeviceUC on its design tab. The design window is probably gated by user level, so I switch Board.UserLevel to "ICDESIGN" and restore it in a Finally. That way a failing assertion cannot leak the level into other tests. I start a new design with loop 2 at 0 phases, loop 1 at 4 phases, 1.2 V and 600 kHz. On the warning page I assert that CNFG_TSEN_SEL_MODE_TSEN1 is among the warnings, tick them all, and move on. The final button should read "Write to Device" because the wizard was opened against a live device. After writing, I check LOOP_1_PHASE_ACTIVE_MAX is 3 and the TSEN1 select and VCC_UV_EN bits are 1. The VCC_UV_EN value should come from the checker's corrections. I also check the loop 1 page at 0x600 holds 1.2 × 256 in VOUT_COMMAND, the little-endian byte pair at 2 × 0x21, and 600 raw in FREQUENCY_SWITCH. Reading raw bytes rather than decoding through the GUI keeps the test independent of the decoder I am partly testing.

Driving the real controls is heavier than calling the encoder directly. But the bugs I care about include the page sequencing, the check-all box actually ticking items, and the write step targeting the device rather than the GUI buffer. Only a UI-level run catches those.

The second test pins the shipped 10+0 IR35219 standard image to its inputs. VOUT_COMMAND should be 0x0100, i.e. 1.0 V at a scale of 256. LOOP_1_PHASE_ACTIVE_MAX should hold 9 for ten phases. The image is hex strings, so I join the high and low bytes and shift by 16 minus the field's Offset and Length. That assumes Offset counts from the word's most significant bit, and it is worth confirming that convention against the register list before trusting the mask of 15.